Reading a variable group over a multi-read protocol always sends one request that spans the whole group. When a group's members sit at addresses with gaps between them, this reads the wrong range or fails. Such groups should be read correctly, one request per contiguous run.

Today the protocol base class only offers MakePacketMultiRead for a whole GroupOfVariables, and the group-read transaction passes its single _group to both the packet builder and ParsePacketMulti. A register map with holes, such as ModuleMainDevice's polling group (0, 3–5, 47–49), therefore cannot be covered by one request. I'll add a virtual hook on the protocol base that returns the parts of a group, each read by one packet. The default returns the group itself, so existing protocols keep working unchanged. The Modbus-style protocol overrides it and splits the group wherever a member's Mask doesn't follow the previous member's address plus its cell count.

The transaction fetches the parts when trNumber is 0 and indexes them by transaction number. After a part is Done, it advances to the next part, or returns 0 to finish. A test should read the gapped group and check every value along with the number of frames sent.